The PRM controller commands reach the command queue through an unqualified CmdQueue and carry stale or wrong using directives, one of them Assets.Scripts.Pool.UI. The queue should be reached from the Pool locator. This keeps the code consistent and compiling against the shared queue, and the stray imports go away.

Today this command handles the end of physics playback. When the player is disconnected, or Model.IsPhysxAnimPlaying is false, it fires StopPhysxPlaybackEvent and then adds a MatchEndCmd to a bare CmdQueue. The queue now lives on the static Pool locator as Pool.CmdQueue, which runs commands one at a time in the order they are added. So I qualify the call as Pool.CmdQueue.Add(new MatchEndCmd()). The sibling PRM commands that add AssignOpponentCmd and MatchDisconnectCmd get the same qualification, so every PRM command goes through one queue. I am not adding a local field, since that would risk a second queue instance and break ordering.

I also drop the using for Assets.Scripts.Pool.UI, which nothing in this file seems to need. The disconnected branch keeps its order: the event fires first, then the command is enqueued. A test should confirm that ending playback enqueues exactly one MatchEndCmd on Pool.CmdQueue. It should also confirm that OnCompleted is still called in both branches.